The menu command test class carries its own copies of the helpers that locate the repository root, start or stop the task service through its shell script, and run a scalar SQL query. The import/export test class already has identical copies of all three. Any change to how the task service is driven or how the database is reached has to be made in both places, and the two can drift apart. The test classes should share one implementation, and their behaviour should stay the same.

MenuCommandTests2 declares a private static Root computed from the base directory four levels up. It has a private TaskService that runs bash on scripts/taskservice.sh with the command and waits for it to exit. It also has a private Sql that opens an Npgsql connection from the databaseSettings section, binds the values as p0, p1 and so on, and returns ExecuteScalar. ImportExportTests holds the same three members, line for line. The constructor starts the service, and Dispose stops it only when the pid file was absent at construction. That guard stays where it is.

I'll keep the single copy in ImportExportTests and widen Root, TaskService and Sql from private to internal, so other classes in the test assembly can reach them. Then I'll delete the duplicates here. I could move the helpers into a new shared helper class, but ImportExportTests already owns working versions, and one extra class for three helpers adds little. I'll write the task-service calls as ImportExportTests.TaskService explicitly, so a reader sees where they come from. I'll also add a using static on ImportExportTests, so any remaining unqualified uses of Sql in this class still resolve.

After deleting the local Sql, I need to confirm that every Sql call in this class binds to the shared one. Some using directives, such as Npgsql, System.Diagnostics and System.Configuration, may become unused here and should be checked. No new test is needed. The existing menu command and import/export tests should still start and stop the task service and read the database as before. That shows the shared helpers behave the same from both classes.